Several test classes each spell out the same PlayerPrefs string, "sumDiamonds=1000", so that a test can open any level it wants. LevelTests has it inline in some places and as a local constant in another. ObstacleTests has its own private copy, and MenuTests repeats it inline. If the unlock rules or the level count ever change, each copy has to be found and fixed by hand, and a missed one fails in a confusing way. Every test should get its "everything unlocked" prefs from a single shared place on the test helper. Behaviour should stay exactly as it is today.

Today the tests that need a level beyond the first pass "sumDiamonds=1000" as the prefs argument to Game.Run. In LevelTests this happens in PauseFreezesAndItsButtonsWork, where it is written together with ";sumGold=1" in one literal, and in the level-130 case of the next-level test. InterstitialsOnEvenFinishes11thPausesAnd7thGameOvers declares a local const `all` and reuses it, sometimes with ";RemoveADS=true" appended. ObstacleTests has a class-level `All` constant, and MenuTests writes the literal inline. The meaning is the same everywhere, namely enough diamonds to open any level. It simply lives in too many places.

The natural home is the Game helper class, since every test already goes through Game.Run and Game.Open. I'll add a public const string All there with a short doc comment saying what it is for. It has to be a const rather than a method so that string concatenation such as Game.All + ";sumGold=1" keeps working unchanged and the combined strings stay byte-identical to today's.

I'm not adding a helper that builds prefs, or a flag on Game.Run that unlocks everything. Both would change the call shape across many tests, and callers already compose prefs with ";" by hand. A shared constant is the smallest step that removes the duplication.

Edge cases are limited to concatenation. The composed strings must still read "sumDiamonds=1000;sumGold=1" and "sumDiamonds=1000;RemoveADS=true", and since the value is unchanged they do. Tests that pass other prefs, such as "1=3;sumDiamonds=0;RemoveADS=true", deliberately set diamonds to zero. Those must not be touched, because they test the locked or ad path. Tests that rely on the default empty prefs stay as they are too. The local `all` in the interstitial test and the ObstacleTests `All` both go away, and their call sites switch to Game.All. Otherwise ObstacleTests would keep a second copy of the shared value and hide the point of the cleanup. MenuTests' options test gets the same replacement. Other test files might still carry the literal, so a project-wide search for "sumDiamonds=1000" is worth doing once this is in.

No new test is needed, since behaviour is unchanged. The existing suite is the check. Every test that used the literal should pass exactly as before, because the prefs string each receives is identical. If any one changes outcome, that points to a wrong replacement, for example one made in a test that intentionally sets diamonds to zero.